The lobby tests build each lobby screen by hand. They wire the options screen, the message box, the sound listener, the mail box and its rows, the notice rows and the daily gift inside test helpers such as LobbyHost and private methods in LobbyMenuTests. The running game's "Lobby" scene, which the game loads on leaving a run, gets its screens from elsewhere. The two can therefore drift apart, and a test can pass against a screen the game never builds. The lobby screens should be built one way, by the scene itself, and the tests should use those same per-screen builders.

Today LobbyMenuTests has its own MakeOptions. It creates a UI_Option root inactive, hangs BGM and Effect sprites with UIButtons on them, adds an Exit child, an ID label and a Notice panel, then activates the root. The other tests call LobbyHost.MakeMessageBox, MakeSoundListener and MakeDailyGift, and LobbyHost.Add and Child. The mail test assembles UI_MailBox with its Popup, Name and Icon by hand, and a Button_Mail with Item and Icon. The notice test builds each Button_Notice with a Picture texture and a Loading child inline. All of this mirrors what the lobby scene should hold, but it lives only on the test side.

The root problem is duplication. The scene registered under the name "Lobby" needs the same screens so the game can load it. If the tests keep private builders, the shape of a screen is defined twice. A wiring mistake in the real scene would go unnoticed because the tests never exercise it. I am putting the builders on a player-side LobbyScene class. Its Build assembles the whole lobby, and it exposes one builder per screen so a test can construct a single screen alone. LobbyHost shrinks to the test-only concerns: the player's data as login leaves it, GameInit settings and taps.

I considered the alternative of keeping LobbyHost as the builder and having the scene call into test code. That has the dependency backwards: the scene lives with the game code and must not reach into the tests. I also decided against having the tests load the whole "Lobby" scene every time. That would wake every screen and pool at once, and these tests want one screen in isolation.

In this file the swap is mostly mechanical. MakeOptions goes, and its callers use LobbyScene.BuildOptions. MakeMessageBox and MakeSoundListener become BuildMessageBox and BuildSoundListener. MakeDailyGift becomes BuildDailyGift, and LobbyHost.Add becomes LobbyScene.Add. The bare new GameObject with a UI_Notice is replaced by BuildNotice, the notice rows come from BuildNoticeRow(list), and the mail box and row come from BuildMailBox and BuildMailRow under a MailList parent. LobbyHost.MakeGameInitSettings stays, since it is test-side settings, not a scene screen.

There are edge cases to keep. The old MakeOptions built its root inactive and activated it only after wiring, so Awake saw every field set. BuildOptions probably needs to do the same, and that still needs a look. The old mail popup started hidden, and BuildMailBox should probably hide it too. The notice rows must still expose texture and loadingIcon, and the mail row must expose m_ItemNameLabel and m_ResourceIcon, because the tests read and set them directly. The scene also wires buttons through UIButton onClick EventDelegates. The tests call methods like ClickExitGame and ClickBGM directly, so that wiring should not change what they observe.

Beyond this file, every other lobby test that used LobbyHost's removed builders has to move over. LobbyBlacksmithTests, for example, switches RegisterPrefabs to Scenes.Register and MakeFadeShadow to Scenes.BuildFadeShadow. The existing assertions remain the check that behaviour is unchanged: quitting from the options asks first and only OK quits, the music and effect choices persist to a fresh sound listener, notice rows spin until their own picture loads, and opening a mail shows its item and icon. If those still pass against the scene's builders, the scene and the tests agree on each screen.